The SPAKE2+ code for Matter commissioning uses names that contradict what the values are. The M constant sits in a variable called nBytes. The N point is called XU. A variable named secp256k1 holds the secp256r1 curve. The HKDF salt is called info, and the info string is called infoInput. The two halves of the transcript hash have their roles swapped in name. This makes it hard to check the code against RFC 9383 and the Matter spec, and it invites mistakes. The names should match the spec's terminology, and behaviour must stay byte-for-byte identical.

Right now `PakeValuesInitiator` decodes the M point from a byte array called `nBytes` and stores it in `_m`. It then fills a buffer named `randY` and reduces it mod N to get `_x`. `CreateTT` decodes M again from another array also called `nBytes`. It then loads `secp256r1` into a local called `secp256k1`. It decodes the peer's share as `pB1`, and decodes the second constant point, from `nBytesForXu`, as `XU`. It computes `foo = pB1 − w0·XU`, and from that computes Z and V. `ComputeSecretAndVerifiers` takes the first 16 bytes of the transcript hash as `KE`, feeds them to HKDF, and returns the last 16 bytes as `KAE`.

Several of these names point the wrong way, and none of them matches the RFC's vocabulary. In SPAKE2+ the first half of the hash is Ka, from which the confirmation keys come. The second half is Ke, the shared secret. The current code says the opposite in its names. Only the comment hints at the truth. Likewise, `HkdfParameters` takes input key material, then salt, then info. The code passes an empty array named `info` in the salt slot and "ConfirmationKeys", named `infoInput`, in the info slot. The curve variable is the worst case, because secp256k1 is a real, different curve. Anyone reading quickly would think the wrong curve is in use. The cause is plain naming drift, not logic. So the fix is renaming only.

I'll rename in place rather than restructure. The code does suggest a restructure: M is decoded twice, and the curve is looked up twice. Folding those together would be tempting, but it would change behaviour, because `CreateTT` deliberately re-decodes M so that it doesn't rely on the constructor-time assignment. It would also mix a semantic change into what should be a reviewable rename. The new names are `mBytes` for the M encoding and `nBytes`/`n` for the N constant. `secp256r1` replaces the misleading curve name. `pBPoint` is the decoded share, and `unblindedPB` is pB − w0·N. `randomBytes` replaces the buffer name. `Ka`/`Ke`, `salt`/`info` and `confirmationKeys` cover the HKDF section. Reusing the name `nBytes` for N inside `CreateTT` is fine, because M now uses `mBytes`, so there is no clash in scope.

The comments must follow the renames. The transcript order comment becomes "M, N, pA, …". The Z/V note and the `CalculateV` doc become "w1·(pB − w0·N)". The HKDF comment now says only Ka goes through HKDF, which is what the code actually does. The earlier wording suggested both halves did.

The returned tuple element changes its name from `KAE` to `Ke`. Any caller that reads the element by that name, rather than by deconstruction position, will stop compiling. I'll need to look for those callers and update them. They are probably in the session-establishment code. Positional deconstruction is unaffected. Nothing else about the signature changes.

Since the intent is zero behavioural change, a test should pin the outputs. It should feed fixed request/response, pA, pB, w0, w1 and x into `CreateTT` and `ComputeSecretAndVerifiers`. It should then assert that tT, Ke, cA and cB equal known byte values, ideally computed from the RFC 9383 test vectors for P-256, or else captured from the current code before the rename. Because `_x` comes from a random number generator, the test needs either a controlled scalar or a comparison that works around the randomness. It should also check that the HKDF output split stays 16/16 and that Ke is the second half of the hash.